In the historical broker rank screen, broker rank rows can still be arriving from the response handler while the user changes the date and the collected rows are cleared. This can corrupt the list or throw. Adding and clearing rows must not interfere with each other.

When a broker rank response arrives and its msgRef matches lstmsgRef, it is added to lstHistBrokerRank. When CloseUp or Leave find that oldDate differs from newDate, the same list is cleared before a new request goes out. The response callback probably runs on a network thread and the date change on the UI thread, so Add and Clear can overlap on an unsynchronized collection. The msgRef check throws away stale rows, but it does nothing to make the collection operations atomic. Since the list exposes SyncRoot, it is probably an ArrayList-style collection. I'll lock on SyncRoot around both the Add and the Clear. That keeps the fix local and needs no new lock object or field.

Any other code that reads or iterates lstHistBrokerRank, such as where the grid gets filled, probably needs the same lock, and I need to check that. gridBrokerRank.Rows.Clear stays outside the lock because it belongs to the UI thread. A test should run concurrent adds alongside a clear and confirm there are no exceptions and no lost or corrupted entries.